In the loop that gathers advisory rows for merging, the local names are hard to read. `DataR` and `AD` look like type or abbreviation names. `AD` also differs from the lambda parameter `ad` only by case, so it is easy to confuse the two when reading the duplicate check. I want clearer, conventional local names with no change in behavior.

The loop walks a snapshot of `DT` taken with `Select()`. For each row it builds an `AdvisoryData` from the column constants. It casts `COL_LAST_UPDATED`, `COL_CDSPLUSDOC` and `CompareResultTypeKey` directly and reads the string columns with `as string`. It adds the item to `rowsToMerge` only when no existing entry has a `docID` that matches under `EqualsIgnoreCase`. The problem is naming, not logic. `DataR` is PascalCase, which reads like a type. `AD` sits in the same expression as the lambda parameter `ad`, and the two differ only in letter case. That pairing invites misreading, and a careless edit could compare `ad` with itself.

I rename the loop variable to `row` and the built object to `advisory`. Both are descriptive, camelCase, and clearly distinct from `ad`. I considered renaming the lambda parameter as well, but it is short and idiomatic once the outer name no longer collides with it, so I leave it. Both variables are scoped to this loop, so no other code should need to change.

Every cast, column key, the snapshot behavior and the duplicate rule stay exactly the same. That includes keeping only the first row for an ID. Existing tests of the merge should still pass unchanged. If none exist, a useful one would feed rows with IDs that differ only in case and check that the first one is kept.